Authorization rules misbehave in several ways. When GetXml runs on several threads at once, the output can come out wrong, because all callers share one XML document. Computing the combined constant condition overwrites the bounds of the first constant condition in the rule. GetConditions and GetVariableConditions throw on a rule that has no conditions instead of returning null. GetXml fails when the rule has no visible properties. Concat drops the visible properties from its result. Rules should serialize correctly under concurrency, and these edge cases should behave predictably without corrupting the rule's own data.

The class keeps one static XmlDocument, `dom`. Each call to getNewNode or getNewAttribute reloads it from `xmlDomStr` and creates the node from it. GetXml then appends the conditions node to `dom`'s root and reads `dom.OuterXml`. Between those steps, any other thread calling getNewNode or getNewAttribute reloads the same document. That thread's append and read then run against a document it no longer owns, so parallel serialization can return another caller's XML or a half-built tree. The comment explains the singleton as a way to avoid garbage from parsing. I want to keep that intent and stop the sharing.

A lock around every use would work, but GetXml touches `dom` across several calls, so the lock would have to cover the whole method. It would also serialize all rule output. A fresh document per call throws away the reuse the comment asks for. Marking the field [ThreadStatic] gives each thread its own reusable document. The trade-off is that a static field initializer runs only once, on the first thread to touch it, so other threads would see null. I therefore drop the initializer and create the document lazily inside getNewNode and getNewAttribute. GetXml only uses `dom` after getNewAttribute has run on the same thread, so it always finds one.

ConstantCondition currently assigns `constantConditions[0]` to the cached field and then writes the widest max and smallest min into it. That changes the first condition in place, so the rule's own data no longer matches what was parsed. I will build a new AuthorizeConstantCondition, copy the first one's ConstantConditionType, and set the computed bounds on it. The new object carries only the type and the bounds; anything else on the first condition is not copied. Caching stays as it is, so later list changes are still not seen, and the method still needs at least one constant condition.

GetConditions looks up `ConditionDict` without checking anything first. For an all-accept rule, where `conditions` is null, I want null back, the same as for an operation with no entry. I will guard on `conditions` and `ConditionDict`, and add the same `conditions` check to GetVariableConditions. In GetXml, an empty `visablepropertys` list makes the trailing Substring run with a length of -1. When the list is null or empty, I will return `dom.OuterXml` right after appending the conditions node and write no visiblemeta node. Conditions are still required.

Concat builds `newinfo` but never sets its visible properties. I will assign `lastinfo.visablepropertys` to the result. The test expects the union of both lists, so `lastinfo` is probably the accumulated info at that point; I still need to check that the merge really happens before this assignment. Separately, the NextConcat implementations need to re-link an existing `next` behind the inserted relation. Group XML output has to tolerate a null `Conditions`, and the JSON loader has to accept null reference property names. Together these make nested groups and empty rules round-trip.

Tests should run GetXml in parallel over many iterations and require every result to equal the single-threaded XML. They should check that a nested group survives the XML-to-JSON round trip with the right operators. They should check that an empty condition rule serializes to just the root and an empty condition node. They should check that GetConditions on an all-accept rule returns null. Finally, Concat over two rules with overlapping visible properties should yield Code, Name and Title.